When a panel configuration is loaded into the GUI, the screen fills a long series of user controls (central station, NAC circuits, relays and zones, detectors, modules, optional modules, LiteConnect, system settings, device-type lists) and keeps a status code. Today a failure in any of the earlier controls is silently lost because each later step overwrites the status. Only the last step decides whether the load counts as successful. The overall status should report a failure if any of these fill steps fails, so problems loading part of a configuration are not hidden.

Right now the load routine assigns `iStatus` from each fill call in turn: `uctrlCentralStation1.FillControls`, then the primary and secondary central station controls, relays/zones, the NAC controls, detectors and modules via `fillControls`, optional modules, `uctrlLiteConnect1` for a `Facp9050`, the two `fillInputOutputdeviceTypes` calls, and finally `uctrlSystemSettings1.FillControls`. Each call is a plain assignment, so whatever the earlier controls return is discarded the moment the next one runs. In practice the value that reaches the caller is whatever `uctrlSystemSettings1.FillControls` returns, and a failure in, say, the detectors control is invisible.

The fix is to combine each result with what came before instead of replacing it. These calls appear to return an integer status in which a failure is a smaller value than success, so I can keep the minimum with `Math.Min(iStatus, ...)`. That needs no extra branching, keeps the call order and the `this.Refresh()` calls between steps exactly as they are, and lets every control still be filled even after an earlier one fails, so the screen stays as complete as possible. I prefer this to returning early on the first failure. An early exit would leave later tabs empty, and it changes behaviour a lot more than the bug calls for. I also prefer it to a boolean flag, because a flag throws away which failure code occurred.

The minimum rule only holds if the status convention really orders failure below success. I need to check the return values of the various `FillControls`, `fillControls` and `fillInputOutputdeviceTypes` implementations and confirm none of them uses a larger number to mean an error or a warning. If they mix conventions, `Math.Min` could hide a failure. I also need to look at how `iStatus` is set before the first call. With `Math.Min`, the starting value now takes part in the result, so it has to be a success value, or at least not lower than one. If an earlier step in the method already set it to a failure, that failure now carries through, which is probably the right outcome anyway.

Some fill calls in this routine do not assign to `iStatus` at all: `uctrl4_0.FillControls`, the primary and secondary ANN bus capability controls, and the simulation tabular and graphical `fillInputOutputDeviceTypes`. There is also the block guarded by `Facp9200 || Facp9050`. I am leaving those alone, since they did not feed the status before and changing that is a separate decision. The conditional branches that do assign (`Facp9050` checks, the `!(objFacp is Facp9050)` NAC3/NAC4 block) get the same treatment, so skipped controls simply leave the accumulated value untouched.

Nothing outside this method should need to change, because the type and meaning of `iStatus` stay the same. The difference is only that it now reflects every step that reports into it. Callers that test the status after loading will now see failures they previously missed, so I should check where the result is consumed and make sure an error path there is acceptable. For example, a message box or an aborted load might now trigger for configurations that used to appear to load cleanly.

A test should cover three cases. First, a configuration where every control fills successfully still yields the success status. Second, a failure in an early control, such as the central station or detectors, followed by successes in all later controls, yields the failure status rather than success. Third, for a `Facp9050` panel, a failure from `uctrlLiteConnect1` or the MS9050 system settings control propagates, while the skipped NAC3/NAC4 controls do not affect the result.